In a day-first date setup, re-adjusting Sundry Debtors' outstanding goes wrong for bills dated on a day above 12. The path is Multi Editing > Edit OutStanding > Re-Adjust O/S of : Sundry Debtors, then UPDATE OUTSTANDING. The bill-wise outstanding rows are not rebuilt correctly, and an error (the one shown as "KIRAN 1") can appear.

After the update, each debtor bill should appear as unadjusted (N), with its own number, its true date and its amount, and no error should be shown. Receipts and reports rely on these rows, so a wrong or missing row misstates what customers owe.

The sale-entry helper KeyParty opens an entry from the menu and presses Enter on txtBillDate straight away. The bill therefore always takes the date the form fills in by default, which is usually today. No existing test can make a bill on a chosen date, so none of them reaches the case that fails.

I think the fault is in how the debtors' re-adjustment rebuilds the pend rows from bills. With a day-first culture, a date like 20-05 is probably read month-first somewhere along the way. When the day is 12 or less, the swapped value is still a valid date. It is the wrong date, but nothing complains, so ordinary tests pass. When the day is above 12, the swap cannot make a date at all, and the worker ends in the error dialog. The exact spot in the re-adjustment code still needs a look. The test has to force a day above 12, or it proves nothing.

For the helper, I'm adding an optional bill-date argument. When it is given, the helper sets txtBillDate before pressing Enter. It has to happen before Enter, because Enter moves on to the ledger list, so the test cannot set the date afterwards. An optional argument that defaults to empty keeps every existing caller behaving as it does now. That is better than writing a second, near-copy helper just for this test.

Choosing the date needs care. It must be a day above 12, and it must fall in the company's year. If today's day is above 12, I use today. Otherwise I use the 20th of last month. The exception is early April, where last month probably lies in the previous company year, so I use 13 April instead. In January, DateSerial with month zero rolls back to December, which VB allows. I format the date as dd-MM-yyyy for typing and use the same format when comparing.

Besides the fix itself, the test has to deal with the re-adjustment running on a worker. The completion closes both the please-wait form and the OutStandingEditForm. I wait until both are gone before checking the dialogs or the pend rows, and I clear ProgramHost.Dialogs first so that only messages from this run are counted. The whole test runs under RunDayFirst so that the culture matches the bug.

The test pins down the following. The credit sale of 2 F1 SOAP to a new debtor saves with a final of 315. The menu opens the edit form visibly, and if it does not, the assertion message lists the dialogs. Enter on txtMethod, then UPDATE OUTSTANDING in txtAns, finishes without any "KIRAN 1" dialog. Finally, the debtor's pend rows, joined to ledgername through ord, are exactly one row: the bill's vcn, its dd-MM-yyyy date, 315, and type N. Checking the date text is what catches a day/month swap, not only a crash.